When we connect to the PVP game server, the client always takes the first address that DNS returns for the game server domain. We need the choice of entry in that resolved address list to be set in one shared place with the other PVP network settings, not hard-coded inline here.

Right now, in the non-IP branch, the code resolves data.strGameServerDomain with Dns.GetHostEntry. If AddressList has any entries, it passes AddressList[num] to _communicator.SetGameServerInfo, where num is a local hard-coded to 0. Otherwise it falls back to the domain string. The local variable does nothing except hide a magic index. If anyone needs a different entry, for example an IPv4 address instead of an IPv6 one that sorts first, they have to find and edit this method. I'll drop the local and read the index from ConstValues.Game.PVPNetWork, next to the other PVP network settings, so it can be tuned in one place.

There is one edge case. The guard only checks 0 < host.AddressList.Length. If the configured index is ever above 0, a list with fewer entries would throw. I need to check that the constant's value keeps this safe, or flag that the guard should compare against the index. The constant itself also has to exist in ConstValues. A test should confirm that the address at the configured index reaches SetGameServerInfo and that an empty list still falls back to the domain.